When the simulation launcher or the config file converter is started with admin rights, the launch fails instead of bringing up the elevated tool. The "runas" elevation verb is set, but the process is still started in a mode that cannot use it. Elevated launches of both NetSimSimulation.exe and Config_File_Converter.exe should work. Accept that an elevated run writes nothing to JavaFileLog.txt, since its output cannot be captured. Non-elevated runs should behave exactly as they do today. Process handles should also be released once each launch finishes.

Both launch paths set up a Process with RedirectStandardOutput true and UseShellExecute false. When isAdmin is set, they add the "runas" verb. Then they read p.StandardOutput line by line into JavaFileLog.txt until EndOfStream. The trouble is that a verb is only honored when the shell launches the process. With UseShellExecute false, the "runas" request does not give an elevated start. Yet output redirection needs UseShellExecute false. So an elevated run cannot also be redirected, and the current setup asks for both at once.

Inside the isAdmin branch, I'll switch UseShellExecute to true and RedirectStandardOutput to false, so the verb takes effect. Non-admin launches keep the redirect and still log as they do now. An elevated run has no stream to read, and touching StandardOutput without a redirect throws. So I'll guard the read loop with p.StartInfo.RedirectStandardOutput before checking EndOfStream. I could split the logging into a separate branch, but the guard keeps the StreamWriter block intact. In the elevated case, that block still creates or truncates JavaFileLog.txt and leaves it empty. I'll say so in the comment next to UseShellExecute, so the empty log isn't mistaken for a failure later.

Since I'm touching both methods, I'll also change the two Process locals to using declarations, so each handle is disposed when its enclosing block exits. I still need to check what follows p.Start() and the read loop. If any code waits on the process or reads ExitCode, it has to run before disposal, which holds as long as it stays inside the same block. Without the read loop, an elevated launch no longer blocks until the tool closes its output. Whatever comes after may behave differently, so that code is worth checking. If the user declines the UAC prompt, p.Start() probably throws. That should land in the existing try block around the converter launch, and I should confirm the simulation path is wrapped the same way.

Tests should check three things. In admin mode, the start info has UseShellExecute true, RedirectStandardOutput false and Verb "runas". The log loop is skipped without throwing in admin mode. A non-admin launch still captures the tool's stdout into JavaFileLog.txt.